On the admin image list, if an admin clicks delete on a list that is out of date (the image is already gone), the page should not break. It should show the current list without that image and tell the admin "刪除失敗", instead of failing silently.

The delete in admin/imagelist.aspx runs from a GridView postback. It removes the 圖片清單 row and the PNG under uploadimage, and after that image.aspx returns 404. The current handler probably assumes the image still exists. When the same postback comes again from a stale page, it probably either throws (for example on the file or row lookup) or reports nothing. The admin then gets an error page or no feedback. I want the handler to check whether anything was actually deleted. If nothing was, it should register an alert with the text 刪除失敗 and still rebind the grid so the list is current. I also need to confirm the handler takes the image id from the posted row's key and not from the row's position in a freshly bound grid. Otherwise a stale click could remove whichever image now sits at that index.

The test keeps browser.Html from before the first delete, restores it, and posts the same delete button again. It asserts that the untagged image is still missing from the list and that the page contains alert('刪除失敗'). This follows the stale-form replay used for publishing drafts elsewhere.